The quantity report handles valid StadtCAD objects wrongly. Polylines are never recognised as valid lines. Geometry is only loaded and counted when the validation state matches a member that probably does not mean "data is correct". Polygon overlay handling (subtracting from islands or overlays) also seems to never take effect. I want the report to judge polygons, polylines and symbols by their real topology and validation state, so that quantities and island and overlay subtraction come out right.

Today the QuantityReportGeometry constructor reads the polyline geometry only when ValidationState equals ScDataState.OK, and IsValid uses the same comparison. IsValidPolyline requires Topology to be GeometryType.Line. IsValidPolygon requires GeometryType.Polygon. On the ScObj side, though, OvlSubtractFromIsland and OvlSubtractFromOverlay test for GeometryType.Symbol, and so does the overlay reading in ReadFromDatabase. That makes IsSubtractFromIsland and IsSubtractFromOverlay contradictory: they need Polygon through IsValidPolygon and Symbol at the same time, so they can probably never be true. I think the enum members were simply picked wrongly in these checks. The validation state that means correct data is probably CorrectData. Line objects are probably tagged Polyline, and symbol objects Block rather than ErrorFixSymbol.

I fix the comparisons at each use site rather than reshuffling the enum definitions. Other code probably relies on the enums as they are, so changing their meaning would spread the problem. In this file, the constructor, IsValid and IsValidPolyline need updating. In ScObj, IsForPresentation, IsValidSymbol, IsValidSymbolOrPPO, the two overlay properties and the overlay read in ReadFromDatabase need the matching corrections so that IsValid's symbol branch agrees. Other places that compare against these members probably need a look too.

Tests should check these cases:
- A closed polygon with overlay type 0 or 2 reports IsSubtractFromIsland.
- A polygon with overlay type 1 or higher reports IsSubtractFromOverlay.
- A polyline with two vertices is valid.
- An object whose state is not CorrectData is invalid and gets no geometry loaded.